In the PvP arena screen, tapping a unit slot on the opponent's side of the formation is meant to show that unit's status panel. From there, the ability button should open a window listing the unit's abilities with their names and descriptions, and both windows should close cleanly. Nothing currently verifies this flow end to end, so a regression in it could pass without anyone noticing.

The PvP tests already drive the game through a GameRun script of taps and waits and then check the textual dump that "show" produces. This flow needs a new scenario of that kind. It logs in as the "other1" page so an opponent exists, opens the arena from the menu grid, and taps the slot m_formation_left_0. It then opens panel_unit_detail_pvp_status, taps its ability button, dumps the screen, closes the ability window and then the status panel, and dumps again. I prefer checking the visible labels in the dump over poking at internal state, because that tests what a player actually sees.

The output contains both dumps, so I split it at the last "tapped" marker. The part before that marker should hold the opened state: the level label reading "10", an ability named "Quick Move", and detail text "Sharp Aim up". These values probably come from the other1 fixture and still need confirming. The part after the marker must contain neither the status panel nor panel_window_card_detail_ability, which shows both windows closed. run.Errors must also contain no "Exception".